Regenerating the schedule overview leaks memory, because the day boxes are detached but never freed. Printing the schedule also stalls for a full second before it captures the screen. Make regeneration release everything it drops, and make printing capture the form straight away, still without the tool strip and the Générer button.

Right now FnGenerateView calls FLPOverView.Controls.Clear(), which only detaches the controls. The loop that follows disposes each site label in LBLChantiers[d, j] and sets it to null. The day panels in FLPDay[d] are never disposed, so every regeneration leaves their handles behind. I'll dispose each FLPDay[d] inside the same per-day loop, after its labels are done, with a null check because the first run or a partial build may leave entries empty. I'll also reword the comment to say the day boxes are now freed there.

For printing, the code hides MyToolStrip and BTGen, then calls Thread.Sleep(1000) so they disappear before FnPrintHoraire. Sleeping blocks the UI thread, so it probably doesn't even guarantee a repaint. Calling Refresh() forces a synchronous redraw without the hidden controls, which is both faster and deterministic. A test should regenerate the view repeatedly without leaking handles, and the printed capture should never show the hidden buttons.